The building plot inspector no longer builds against the current APIs. It still calls the old menu open and close methods, treats the plot's builder as the old Staff type (FullName, SetPhoto), and uses VectorUtility with GetWorldPosition for the distance to the king's throne. The inspector needs to compile and behave as before: show the builder's name and photo, hide the photo when there is no builder, open for plots and close for anything else, and show the weakness section only for plots whose entrance is within the boss's weakness radius.

Right now the inspector's entity setter first calls Close(true) to reset the previous plot's state. If the entity is a FloorAreaPlotInstance it fills in the fields, reads _plot.GetBuilder() into a Staff, sets _textName from FullName and calls _photoUI.SetPhoto, then calls Open(). Any other entity goes to base.Close(). Since the plot now returns a StaffInstance from GetBuilder, the builder read no longer matches. The menu base probably no longer exposes Open and Close in these forms either.

For each call I use the current equivalent and keep the behaviour the same. CloseMenuImmediately replaces Close(true) as the immediate reset. OpenMenu and base.CloseMenu replace Open and base.Close. On the staff side I read DisplayName, which is the name the staff list search also uses, and call _photoUI.Init(staff). The null check and the else branch that shows the construction name and hides the photo stay as they are. For the distance I use Vector3.Distance with the entrance's transform.position. Building.Instance.GetFloor, GetFloorPositionFromPartKind and the boss's WeaknessRadiusInFeet stay unchanged. I also mark the class partial so other parts of it can live in another file.

Tests should cover three cases: a plot with a builder shows DisplayName and an active photo, a plot without a builder hides the photo, and a non-plot entity closes the menu without opening it. The weakness section should appear only when the entrance is within the radius. One thing still needs a look: CloseMenuImmediately must really reset the previous plot's state the way Close(true) did, or stale rewards could show up when cycling between plots.